The export code is hard to read because many local names and fields say something other than what they hold. The loop over base points calls each one a "bind point". The angle and transform are labelled "survey" even when the project base point is the one chosen. A boolean meaning "apply rotation" is called "Diff". An ASCII encoding is called "culture". The MTL path and the separator index are held in fields named as generic temporaries. I'd like these names to describe their contents so the location and material logic can be read and reviewed with confidence. Exported files must stay exactly as they are now.

GetProjectLocationTransform walks every BasePoint in mainDocument and stops at the first one whose IsShared matches insertionPoint != 0. So 0 picks the project base point and any other value picks the survey point. It reads the point's "Angle to True North" parameter if the point has one and otherwise uses 0.0. It compares that angle with the negated ActiveProjectLocation angle, negates the angle, and builds two transforms with GetTransformFromLocation. It returns the project transform composed with the inverse of the point's transform. The logic is fine, but the names mislead. The loop variable is bindPoint, which is unclear. The angle and transform are called SurveyAngle and surveyTransform even on the insertionPoint 0 path, where they belong to the project base point. Diff says nothing about the fact that it decides whether either transform gets any rotation.

I'm renaming to basePoint, basePointAngle, hasRotation and basePointTransform. I'm choosing "base point" over keeping "survey" with a comment, because the variable really holds whichever BasePoint matched, and the type is already named BasePoint. hasRotation reads correctly at both ternaries where it zeroes the angle. The existing comment about the case where the angle equals the negated project angle also needs updating so it refers to hasRotation.

In the material code, the object built with Encoding.GetEncoding("us-ascii", ...) and an empty-string replacement fallback is named culture. That suggests a CultureInfo, which it is not. asciiEncoding states what it does: it strips non-ASCII characters, so "Béton" becomes "Bton", as the nearby comment says. Only the name changes. The encoder and decoder fallbacks stay the same.

The OBJ writer has the same problem. strTemp holds the MTL path. It is set in WriteGeometry before WriteOBJFileBegin reads it for the mtllib line, and set again where streamWriterM is opened. It becomes strMtlPath. intTemp holds the LastIndexOf("\\") result and becomes intLastSeparator. The case with no backslash, where -1 plus 1 keeps the whole string, still works as before. The constructor parameter transOptions becomes exportSettings to match the field. Because the parameter now shadows the field, the assignment has to be written as this.exportSettings = exportSettings. Otherwise it assigns the parameter to itself and leaves the field null. That is the one place where a rename could change behaviour, so I'll check it carefully. Callers pass arguments by position, probably, so the parameter rename shouldn't affect them. If any call uses the named argument transOptions, it would need updating, so I'll search for that.

Nothing else should move. The first-match rule, the parameter-name check, the sign handling and the order of composition all stay as written. So do the Substring(0, Length - 4) that throws on very short paths and the duplicate assignment of the MTL path. I'm keeping this change limited to renames so it can be reviewed as behaviour-neutral.

A test should pin down the outputs before and after. For a document with known project and survey positions, it should check the returned transform for insertionPoint 0 and for a non-zero value, including the case where the point's angle equals the negated project angle, so the result is translation only. It should check that a material named "Béton" is exported as "Bton". It should check that the OBJ header contains a mtllib line with only the MTL file name. It should also confirm that export settings given to the WriteOBJFile constructor are actually used, which catches a missing this qualifier.